When editing a not-same-class group and pressing save with an invalid row (for example, a missing name), the original group record is deleted before validation fails. If the user then cancels, the group is lost. The edited group should survive a refused and cancelled edit.

Right now button1_Click first deletes the nosameban row matching jj = "1" and nae = editnae, and only then calls add_list(). When add_list() refuses the input, for instance with the "2번째 줄에 이름이 입력안되었습니다." message, the delete has already run. A cancel through button2 then leaves the table without the original group. The fix is to move that delete inside add_list(). It should run after validation, on the connection add_list() already opens, just before the insert. That way nothing is removed unless the replacement is about to be written. Deleting in button1_Click and then re-inserting on failure would be clumsier and could still lose data.

The delete keeps matching on jj and the exact editnae text. New groups, where editnae is empty, skip it as before. The test seeds '2-5-Lee,1-3-Kim' / '1' and opens it for edit. It blanks the name cell at [2, 1], answers the refusal, cancels, and then checks that DialogResult is Cancel and that the table still holds exactly that one row.